The per-screen dump's "sounds … haptics …" line spells out the full MoreMountains.NiceVibrations namespace on MMVibrationManager every time it is used. That makes the line noisy and harder to read. The file should reach the vibration manager the same way it already reaches ETModel and UnityEngine, with no change to what gets written.

The dump method writes what the speaker and the vibrator gave since the previous screen. For sounds it skips `sounds` entries of `AudioSource.Started`. For haptics it skips `haptics` entries of `MMVibrationManager.Haptics`. It then stores both counts again in a tuple assignment. The manager is named with its full namespace path in two places. Every other dependency in the file comes in through a using directive at the top, such as ETModel, ETModel.Encore and UnityEngine.UI. So I add one for MoreMountains.NiceVibrations and shorten both references. I could add a using alias instead, but a plain using matches the file's existing style.

This is purely a readability change, so the output format and the skip/count logic stay exactly as they are. The one thing I need to check is that `MMVibrationManager` does not clash with a type of the same name in the other imported namespaces. If it did, the short name would become ambiguous. The existing tests that compare dump output should pass unchanged. No new test is needed.